The softphone client loader still depends on the IceLink V3 softphone namespace, although it only needs to create the plug-in client and handle ICE server lists. That dependency should go, so the loader builds without that assembly. The ICE server filter still uses the old WebRTC flag kinds of the URI type and has to follow its current kinds, still keeping only valid, non-empty STUN and TURN entries. Callers that hold ICE servers as plain strings also need a way to turn them into URIs, the reverse of the existing string conversion.

Today the loader creates the softphone client by calling CreateInstance on the loaded assembly with the type's full name plus the log and, when emulation is wanted, the emulate flag. Assembly's own CreateInstance overloads do not take constructor arguments that way. So this call probably resolves through something the SoftphoneIceLinkV3 using brings in, and I need to confirm that before dropping the using. Activator.CreateInstance with implType and the same arguments does the same job with framework calls only. It keeps both branches: the two-argument constructor only when a_emulateDevices is set, so plug-ins with just the log constructor still load. When no matching constructor exists, it probably still throws rather than returning null, so the "as IATTSoftphoneClient" cast behaves as before for a loaded type.

The string conversion filters with ATUri.IsUriValidAndNotEmpty using a combined mask of WebRTC_STUN, WebRTC_stun, WebRTC_TURN and WebRTC_turn. The URI type now takes a boolean followed by a list of kinds: Stun, Turn, Stun_Secure, Turn_Secure. I pass true and those four kinds. The boolean probably covers the "either case" rule the comment describes, and I need to check its meaning in ATUri before relying on that. The secure variants are now kept as well. Invalid or empty entries are still dropped silently, and the output stays '|'-joined Uri strings.

For the opposite direction I add a public static method that maps each string to a new ATUri and returns an array, returning null for null input. It does not filter, so filtering stays with the outbound conversion. Other places that used the old enum members or the IceLink namespace still need a look. Tests should cover both constructor paths of the loader, null and mixed input for the new method, and that stun, turn and secure URIs survive the filter while empty and non-ICE URIs are dropped.